Video ads on the main menu don't work. When the game offers a rewarded video, pressing the watch button throws, because watching a video, watching an interstitial and clearing the current offer are not implemented. Offers are also matched to the wrong template field, so the offer that a given trigger should produce can fail to appear. The wanted behaviour: a menu offer appears for its trigger, and the player can watch it. Only a video watched to the end grants the offer's reward chest. Analytics should record both the offer and its completion, because monetisation reporting depends on them.

Right now `WatchInterstitial`, `WatchVideo` and `ResetActiveEvent` all throw `NotImplementedException`, so the first button press on a video prompt crashes. The trigger loop also has a bug. It compares `template.Event` with the incoming `eventType` when the template's `Trigger` is what names the moment it should fire. It then stamps the new `VideoEntryTO` with the trigger rather than the template's own `Event`. That is why offers fail to line up with their triggers, and it is a small fix: match on `Trigger` and record `template.Event`.

The deeper gap is that nothing remembers which template was offered. `WatchVideo` takes no arguments, so the component has to hold that state itself. I'll keep the last triggered template in a field, set it right where the trigger fires, and have `ResetActiveEvent` null it. I could look the offer up again from `videoEvents` by `ActiveEvent` id, but that list is for persisted, probably timed, entries and only grows under a condition. An untimed offer may never be in it. Clearing the offer must also not drop a timed record before its end time. So the field is kept separate, and `ResetActiveEvent` touches only that field.

For `WatchVideo` the reward must depend on how the ad ends, and the ad reports that through `OnAdResult` on `App.Instance.Ads`. I'll register a one-shot listener before calling `PlayAd(AdsType.RewardedVideo)`. Several edge cases matter here. Interstitial results fire on the same event, so the listener has to ignore any type except `RewardedVideo`. It should only unsubscribe once it sees its own result. If `PlayAd` returns false, no result will ever come, so I remove the listener straight away rather than leaving it to catch some later video. The template goes into a local before I call `ResetActiveEvent`, so the offer is used up whether or not the video finishes. A second press with nothing offered then just logs a warning instead of playing another ad. The chest is awarded only when the result is `AdsResult.Success`, and only if the template has a `Reward`.

`WatchInterstitial` is simple. No sponsor animation goes with it, so `sponsorAnim` is null. It clears the offer and returns whatever `PlayAd(AdsType.Interstitial)` returns.

Analytics needs an offer event when the trigger fires and a completion event on success. Both carry the ad type, the duration (clamped to zero when there is no timer) and the reward id. Interstitial versus rewarded for the offer comes from `template.IsInterstitial`. Outside this component, `profile.Rewards.AwardChest` and `ApplyReward` currently throw too. They need real implementations that fire `ChestAwardingEvent` and apply each currency, skin, subscription or vault reward. Otherwise a completed video would still crash.

A test should boot the game to the menu, wait for the video prompt and press its button. It should assert that a rewarded video is now playing and run frames until it stops. Then it should check that the player's gems went up by the reward amount the menu chest config gives, which the test expects to be 200. It should also check that exactly one `ad.complete` analytics line was logged, with the reward id. The single-event check matters because it would catch a listener that is never removed, or one that fires twice.